The XML serializer for constraint documents is still using old RuleType member names for differential pairs, routing via style and polygon connect style. The rule-type enum has moved to a new set of names. Writing these rules must work again under those new names, and it must stay in step with the reader and the rest of the module.

Today the write dispatch in ConstraintDocumentXmlSerializer switches on RuleType. It sends DifferentialPairs to WriteDiffPairRule, RoutingViaStyle to WriteRoutingViaStyle and PlaneConnect to WritePolygonConnectStyle. The enum now uses DiffPairsRouting, RoutingVias and PolygonConnectStyle for these rules, and the old labels no longer match what the data interfaces are. For PlaneConnect this is worse than stale: it is still a separate member, mapped to RuleGroup.Plane alongside PolygonConnectStyle. So matching it here would cast a plane-connect rule to IPolygonConnectStyleData, while real polygon-connect rules would never be written. I need to rename these three case labels and leave the writer methods and the rest of the switch alone. Width and SameNetClearance already match.

The reader's switch still has RuleType.DifferentialPairs going to ReadDifferentialPairsRoutingRule, while the writer will match DiffPairsRouting. I need to check that the reader handles the same member the writer emits, or diff-pair rules will not round-trip. A test should write and read back one rule each of DiffPairsRouting, RoutingVias and PolygonConnectStyle, and check that a PlaneConnect rule is not sent to the polygon-connect writer.